When the cursor is over a level object, the camera scroll handling should detect it and skip. Today the check misses objects more than one unit from the camera, so scrolling acts on input that should count as over the level. The check should work at any visible distance.

When scrollValue is nonzero or forceUpdate is set, the code builds a ray from screenPosition through the Unity camera. It then calls Physics.RaycastNonAlloc against m_cameraBase.HitsLayerMask to set overLevelObject. The max distance it passes is ray.direction.magnitude. ScreenPointToRay returns a normalized direction, so that distance is always one unit. The comment even admits it. Almost nothing in a real scene is that close to the camera, so overLevelObject is nearly always false. The branch guarded by !overLevelObject, together with the UI check, then runs when it shouldn't.

I'll use the camera's farClipPlane as the cast distance. Anything the player can see is then eligible to block the scroll, and anything beyond what's rendered is not. An unbounded Mathf.Infinity cast would also work, but it could register colliders the player can't see. A test should place a collider on HitsLayerMask well beyond one unit but inside the far plane, and check that overLevelObject becomes true. A collider past the far plane should still not count.